Trigger rules in the shared "tgr" list have no real data model. The chunk classes meant for them are empty placeholders, so rules (data type, rule type, invert flag, thresholds, dose alerts) cannot be read or written. Devices advertising trigger combining need this to configure combined triggers.

In this file RulAChunk, ATAChunk, TgRAChunk with its subclass TgRBChunk, and ETAChunk with its subclass ETBChunk are all empty sequential, Pack = 1 classes. They carry no fields, so they cannot describe the rule layout. I am replacing them with a proper definition in a new file in the same namespace. It has a TriggerRule struct that packs Data, Type and Invert into one ushort, keeps five ushort params, and gives threshold and dose helpers. I am removing the placeholders rather than filling them in, because several of them overlapping the new types would be confusing. Anything that still refers to these class names probably needs a look, since it will fail to compile. The capability enums gain LdEq and TriggerCombining, and CustomCalculation is added alongside them.

Tests should pin down the bit packing. Setting Type must not clobber Data, and Invert must survive both. Thresholds must round-trip, including negative levels, which use 13-bit sign handling. The condition in the top three bits must be preserved. Dose and steps must land in Param4 and Param5.